The grade-sheet ("acta") and enrolment-list ("nómina") report templates come back as empty byte arrays today. As a result, any code that opens them as Excel workbooks and writes into them has nothing to load. The properties ActaCarreraSinNotas, ActaOficial, ActasContabilidad, DeclaracionRDA, oDeclaracionRD and ReporteRDA should return real, openable blank workbooks. That way the report-generation paths can run end to end, including under tests.

Right now every template property in TemplateResources returns new byte[0]. The class summary says why: the original template names can't be read. Anything that loads one of these as a spreadsheet gets zero bytes, and that fails before any cell is written. The nómina tests are growing to check which subjects the template marks (those with EstadoRegistroID 5), so the report path that uses these templates probably needs a workbook it can open.

My plan is to ship blank .xlsx files as embedded resources under a Plantillas namespace. A small private helper will take a name, open typeof(TemplateResources).Assembly.GetManifestResourceStream("Plantillas." + nombre + ".xlsx"), copy the stream into a MemoryStream and return the array. Each affected property calls the helper with its own name. Building a workbook in code per property is the alternative, but that means a spreadsheet dependency here. An embedded blank file keeps the byte[] contract and lets each template be swapped later without touching code. ReporteHorarioAcademicoDesdeHasta and the other members I'm not changing keep whatever they return now. I'll also update the summary to say that these book templates are blank books.

The manifest name has to match the project's embedded-resource LogicalName exactly, so the project file and a Recursos/Plantillas folder with the six .xlsx files need to be set up. If a resource is missing, GetManifestResourceStream returns null and CopyTo throws a NullReferenceException, so a misnamed file fails loudly, which I prefer. A test should check that each property returns a non-empty array that opens as a workbook.